Several locals carry names that misdescribe what they hold. One is called `filename` but holds the process-executable matcher. One is called `context` but is the first note of a group. One is called `owningContextGroup` but is the active context id. Readers get misled when tracing context matching and session state. Rename them to match their contents, with no change in behaviour.

In the coordinator's move handling, I pick the matcher whose Kind is MatcherKind.ProcessExecutable out of moved.Matchers. It lands in a local named `filename`, and its Value is then passed to ConfigureContext beside the window-title matcher. The name suggests a file path, while the matcher kind says executable. Renaming it to `executable` brings it in line with the kind it filters on. Sibling code has the same drift. In WorkspaceShellViewModel, `context` is really `lookup[group.First()]`, the first note in the group, so it becomes `firstNote`. In HomeViewModel, `owningContextGroup` is just Workspace.ActiveContext?.ContextId, so it becomes `activeContextId`. The single-use `tOpId` there can be folded straight into the NoteOpenTrace.Mark call.

I keep this purely local. There are no signature changes and no edits to ConfigureContext's parameters. The trace still emits a "contextId" pair. Nothing should behave differently, so existing tests should pass as they are. The main risk is a missed reference after a rename, and the compiler will catch that. One thing still needs a look: whether ConfigureContext's parameter name has the same filename/executable mismatch. I leave it for now to keep this change small.